Calling `via.render`'s `unpackJointValues` never produces results: after the call, `outJointIndex` and `outJoineWeight` still hold whatever the caller passed in. The method should hand back the unpacked joint index and weight through those ref parameters, since that is its whole purpose.

Right now `unpackJointValues` builds an inline `object[]` from `outJointIndex`, `outJoineWeight` and `packedValue` and passes it to `INTERNAL_unpackJointValues643090.Invoke`. Reflection boxes each value into that array, and any by-reference outputs the target writes land in the array slots, not in the caller's variables. Because the array is a temporary that nobody keeps, the results are thrown away, and the comment even admits the refs are never written back. The fix is to keep the array in a local, invoke, and then copy slot 0 into `outJointIndex` and slot 1 into `outJoineWeight`.

For the copy-back I use `Convert.ToUInt16` and `Convert.ToByte` rather than direct unboxing casts. An unboxing cast throws if the slot holds a boxed type other than exactly ushort or byte. `Convert` tolerates other numeric types, though it can still throw on values out of range. `packedValue` needs no read-back. A test should call the method with sentinel values and a known packed input, and check that both refs change to the expected index and weight.